Saving the presence settings clobbers the 1–10 V minimum. The prolongation fading time is a two-byte value, but its low byte is written to the same address as the 1–10 minimum (150), so whichever value is written last wins. The fading time should get two addresses of its own, so that both settings survive a save and a reload.

Right now the fading time's high byte goes to ADDR_PRESENCE_PROLOG_FADING_TIME, which is 149. Its low byte goes to ADDR_1_10_MIN, which is 150, so the two settings share an address. There is a second problem at 149. Earlier in the same block, the prolongation level at 148 writes its low byte to 149, and it does so through the ADDR_PRESENCE_PROLOG_FADING_TIME constant simply because that constant happens to equal 149. The other low bytes (140, 142, 144, 147) are plain literals. If I move the constant, the level's low byte must not move with it. So I write that one as literal 149 and list it in the comment with the other literal low bytes.

I move ADDR_PRESENCE_PROLOG_FADING_TIME to 177, after the Midnight block. The fading time's low byte then goes to ADDR_PRESENCE_PROLOG_FADING_TIME + 1, i.e. 178, instead of ADDR_1_10_MIN. I prefer this to shifting the 1–10 addresses, because 150 and 151 are already tied to min_1_10_value and the curve, and the tests check them. The comment in the write routine that justified ordering the calls around the collision is no longer true, so it needs rewording. The device side and any readers of 149/150 probably need a look, to confirm they expect the new layout.

A test should save a file and check four things:
- the fading time appears at 177 and 178,
- the level's low byte is still at 149,
- address 150 still holds the 1–10 minimum,
- reloading gives back both values.